Three inconsistencies in how lines and conics are handled need fixing. First, merging a duplicate line into an existing one fails when the duplicate has no definition nodes, even though the constructor accepts such data; the current nodes should simply be kept. Second, a conic whose parameter span is 2π only after rounding, such as 6.2831, is exported as an open curve instead of a closed one. Third, asking any conic for its start and end nodes gives the start node twice, while the integer-id variant does that only for ellipses. Both should treat only ellipses as closed.

Right now the update-from-duplicate path always rebuilds `node` from `dl.definition_nodes`. When the duplicate has none, that field is probably null, so reading `.Length` throws. Meanwhile `nodes_on_line` is already guarded with a null check and keeps the current list when it is absent. Giving `definition_nodes` the same guard makes the two fields behave alike and matches the constructor, which tolerates missing definition nodes. One edge case: an empty but non-null array still replaces `node` with an empty list. That is what the duplicate literally says, and it is the same way `nodes_on_line` is treated.

For export, the closed-conic test compares the absolute parameter span to 2π with `==`. Spans read from rounded input never hit that exactly. I will instead compare the difference between |span| and 2π against a tolerance of 1e-3. That catches 6.2831, which is about 8.5e-5 off, while still rejecting genuinely partial arcs. I prefer a tolerance to rounding the parameters, because rounding would change the stored data. The INS branch and the repeated start id stay exactly as they are; only the condition changes.

`GetStartAndEndNodes` currently collapses the end node into the start node for every `Conical_line`. The comment says `GetStartAndEndNodesInts` does this only for ellipses, so I will narrow the check to `type == Conical_line.conicalLineType.Ellipse`. Callers that relied on non-ellipse conics reporting a closed shape still need a look. Tests should cover four things: merging a duplicate without definition nodes keeps the original nodes; a 6.2831 span exports as closed with INS; a clearly shorter span stays open; and a non-ellipse conic returns distinct first and last nodes.